Adding a client certificate that fails to load, or that duplicates one already stored, still leaves it in the stored certificate list. After that, every later certificate keeper built from the list fails too. A rejected certificate should leave the list exactly as it was before the add.

Right now the add method appends the new CertDescription to _clientCerts first. Only then does it build a throwaway X509CertificateKeeper over the whole list to check that every entry loads with its password and is not a duplicate. When that check throws, the CryptographicException handler runs, but the bad entry has already been added. It poisons every later keeper built from _clientCerts. The old comment even admits this.

I'll build the CertDescription and copy _clientCerts into a new List with the candidate appended. The temporary keeper validates that copy, and I add the cert to _clientCerts only after the using block finishes without throwing. I could remove the entry in the catch instead, but then the list would be briefly wrong, and any exception type the catch doesn't handle would still leave it in. A test should add a bad-password or duplicate certificate, expect the failure, and then check that a valid one can still be added and used.